Loading a database description breaks in several small ways. Assigning an empty table list throws an index error instead of being accepted. When connecting fails, the second connection is left open. Database names with characters such as '_' or '-', or a connection string that spells the key as "DATABASE=", come out as "BD". A name like "lanvemex_odbc" should be read correctly, and failures should not leak connections.

The `Tablas` setter only checks `value[0].GetType()` against `Tabla`. For a non-null empty list that indexing throws out of range, so a database with no tables cannot be stored. I keep the first-element check and add a `Count > 0` guard, so an empty list is accepted as it is. In the connect routine's catch block the error is logged with `conn0.ConnectionString` and rethrown, but `conn1` is never closed. It probably stays open until collection. I close it before rethrowing. Calling `Close` on a connection that is already closed does nothing, so this is harmless if it never opened. I leave `throw e` alone here, although it resets the stack trace.

`nombreDataBase` uses `[Dd]atabase=([a-zA-Z0-9]*);`. That accepts only ASCII letters and digits, so any other character makes the match fail and the fallback name "BD" is used. It also matches the key case-sensitively, apart from the first letter. I change it to capture everything up to the next ';' and use `RegexOptions.IgnoreCase`. A trailing ';' is still required. A test should load over the "odbcpgasin" DSN and pin the name "lanvemex_odbc". It should also check that assigning an empty table list no longer throws.